The test accessor's quick launch methods break as soon as a test uses them with real collections. AddQuickLaunchHeadings and AddQuickLaunchLinks take collections of accessor wrappers. They hand those collections to the private methods unchanged, so the call fails at run time. GetQuickLaunchHeadings and GetQuickLaunchLinks cast the returned collection of real items to a collection of accessors, which also fails.

All four methods should convert between wrapped and unwrapped items, so a test can pass accessors in and get accessors back. A null collection should pass through as null in both directions.

The accessor forwards these calls through m_privateObject.Invoke. For the two Add methods it sets the parameter type to IEnumerable<NavigationItem> or IEnumerable<ChildNavigationItem>, which matches the private signature. It then builds the argument by checking whether headingItems (or items) is a BaseShadow and unwrapping its Target. The argument is a collection of NavigationItem_Accessor or ChildNavigationItem_Accessor, not a single shadow, so that check is never true. The accessor collection goes through as it is, and the private method cannot accept it because its declared element type is the real item. Both Get methods have the reverse problem. They cast the object returned by Invoke straight to IEnumerable<NavigationItem_Accessor> or IEnumerable<ChildNavigationItem_Accessor>. The elements are real items, so the cast throws.

The AttachShadow branch in the Get methods is meant to wrap the result, but it can never do so here. It tests retType.IsSubclassOf(typeof(BaseShadow)), and retType is an interface, which never derives from BaseShadow. I'll leave that block alone and handle the conversion after it. The comments next to it should then say that each item is wrapped below, rather than that the result is cast without wrapping.

The conversion has to happen per element. On the way in, I'll project each accessor to its Target and cast that to NavigationItem or ChildNavigationItem. On the way out, I'll project each returned item through NavigationItem_Accessor.AttachShadow or ChildNavigationItem_Accessor.AttachShadow. These are the same static AttachShadow helpers the generated branch would have called on a shadow type. Select needs System.Linq, so that using has to be added at the top.

I'll materialize both directions with ToList instead of returning the lazy Select. On input, the private method gets a concrete list that still satisfies IEnumerable<T>, so the declared parameter types still match. On output, each item is wrapped once. A test that enumerates the result several times then sees the same accessor instances, rather than new wrappers on every pass. A covariant cast is not an option in either direction, because the accessor types and the real types are unrelated by inheritance.

Null needs explicit handling. A null argument collection must stay null, not throw from Select, so the private method sees the same null it would get from a direct call. The same applies to a null return from Invoke. A null element inside a non-null collection is a separate case. The projection reads item.Target, so a null element would throw before the private method is reached. That needs a look to decide whether tests ever pass such elements. This change does not address it.

Tests should do a full round trip for both headings and links. They should build accessors around known NavigationItem and ChildNavigationItem instances, call the Add method, and check that the private method received exactly those underlying objects in the same order. They should call the Get method and check that each returned accessor's Target is the item the private method returned. Two more checks cover null: a null argument reaches the private method as null, and a null result comes back as null.